Log messages written at Verbose level currently appear in the log with an ERROR prefix, as if they were failures. That mislabels harmless chatter and makes real errors harder to spot. Verbose messages should appear with a DEBUG prefix.

The test logs one message at each level through the addon's log delegate and checks the captured lines. Error, Warn, Info and Debug come out as ERROR, WARN, INFO and DEBUG, each followed by the addon name and "7". Verbose comes out as ERROR. That probably happens because the code that maps a LogLevel to a prefix, or to a sink, has no Verbose case and falls through to a default that is treated as error. I still need to find that mapping in the logging utilities.

The fix is to map Verbose to the DEBUG prefix rather than invent a new VERBOSE label. That keeps the same set of prefixes consumers already parse, and Verbose is the chattier sibling of Debug. I also want to check whether any other level reaches the same fallback. If the default branch can still hit an unhandled value, it should probably stop assuming error. The test should pin the exact line "DEBUG TestAddon 7 v" alongside the other four levels, so that all five are asserted in order.